The cabinet FSM sources still import namespaces that no longer match the project: capitalised duplicates like Core, Model and Network, the Meleagre networking namespace, and a Utils alias. The using lists should be cleaned up so the states compile against the current lowercase namespace layout, without references to stale or vanished namespaces.

This FSM file opens with a long using block. It mixes the current lowercase namespaces (com.telbeno.cabinet.network, events, log, compliance) with capitalised or foreign ones: com.telbeno.cabinet.Core, com.telbeno.cabinet.Model, com.telbeno.cabinet.Network, Meleagre.Network, com.telbeno.cabinet.utils, a Serializer alias onto com.telbeno.common.storage.Serializer, and an inner `using Utils;`. Those namespaces are probably being merged or renamed in this wider cleanup, so their imports either break the build or just add noise.

I am dropping them and keeping the lowercase set. com.telbeno.common.storage is still imported, so if Serializer is used it should still resolve, unless another imported namespace also defines a Serializer. I need to check that. Renaming namespaces alone would leave dangling imports, so the sibling FSM states and network classes get the same treatment, and one file switches `using Network;` to `using network;`. The real test is a clean compile with no ambiguous-type errors, plus the existing FSM behaviour tests passing unchanged.